In the UI visibility script, the booleans deciding whether children are shown are named backwards: `enable` and `disable` both actually mean "hide", so a comment has to warn readers. Rename them so the names say what they mean, keeping behaviour unchanged, so future edits don't invert the logic by mistake.

In Update, `disable` is true when the component is the loot interface type and Battle.ShowLootInterface is false. `enable` defaults to true and, when a player view exists, becomes whether the player is farther than showDistance. Both feed `active == (enable || disable)`, and when that holds the children flip to `!active`. So `enable` really means "too far away", and the comment admitting that both names mean hide is a sign the names are wrong. I'll call them `lootHidden` and `tooFar`. The condition and the default of true stay as they are, so with no Location instance or no playerView the children stay hidden. I'm not inverting `enable` to match its name, because that would touch the condition and risk a behaviour change in a pure rename.

The same problem shows up in the healing widget, where `isHealing` actually means "can start a heal". It becomes `canHeal`, and the invocation that picks IfNotHealing or IfHealing stays unchanged. A test should confirm the visible state stays the same. Children should be hidden when there is no player view, when the player is beyond showDistance, and when the loot interface is hidden. Otherwise they should be shown. They should also not be re-toggled every frame.